When a CA certificate is given, adding a server to a PEM profile builds the CA's native distinguished name by hand, separately from how distinguished names are handled elsewhere. It should reuse the project's existing distinguished-name handling so the behaviour stays consistent and maintainable.

Right now, when caCrt is non-null, the server-adding method takes the raw bytes of the CA certificate's SubjectName and calls PemImports.pemAllocateDnFromMem. It checks the status itself, throwing a PemException above 10, and keeps the resulting cdnPtr. This duplicates allocation and error handling that the DistinguishedName wrapper probably already does. It also leaves a native DN that nothing here visibly owns or frees. Instead, I get the pointer through DistinguishedName.getDistinguishedName on the same SubjectName and pass its DnPtr to pemAddServer.

I still need to confirm that the wrapper reports allocation failures the same way. I also need to check that the DistinguishedName object stays alive, or is cached, until pemAddServer has used the pointer. The null-CA path is unchanged: cdnPtr stays IntPtr.Zero. A test should add a server with and without a CA certificate and check that pemAddServer succeeds and the CA filter matches.